The Lua drawing scripts exported for the unfolded shapes come out wrong on machines whose regional settings use a comma as the decimal separator. Coordinates get written like "s:MoveTo(1,5, 2,25)". The script then reads as four arguments instead of two, and the drawing breaks. The exported coordinates should always use a dot as the decimal separator, whatever the user's locale. The same generated file should then load correctly for everyone. This affects the unfolded box outline, its optional lid, and the other unfolded shape exporters that write MoveTo/LineTo calls.

The export routine for the unfolded box writes a Lua script through batSW. It emits a MoveTo to the first mesh position. Then, for each of the four base corners j, it emits LineTo calls to the corner, to the flap vertices at j * 2 + 4 and j * 2 + 5, and on to the next corner, or back to corner 0 when j is 3. When the top is not left open, it writes a second group for vertices 12 to 15. Every coordinate is a double divided by divider and placed straight into an interpolated string.

That plain interpolation is the cause. A C# interpolated string formats its holes with the current culture. On a system set to German, French or similar locales, 1.5 becomes "1,5". The comma that separates the two Lua arguments then can't be told apart from the decimal comma, so the script is wrong. The output must be culture-independent, because the consumer is a Lua interpreter and not a person reading a localized number.

I could set CultureInfo.CurrentCulture to the invariant culture around the export and restore it afterwards. But that changes thread state, and an exception in the middle could leave it set. I could also call ToString(CultureInfo.InvariantCulture) on each X and Y. That works but makes every line noisier. Wrapping each interpolated string in FormattableString.Invariant keeps the template readable and fixes the culture exactly where the formatting happens. The same pattern then fits every MoveTo and LineTo in this file. That needs a using System directive, which the file does not have yet. Lines with no numeric holes, such as "s:CloseTo()", "s:SetLineWidth(0.0)" and "s:AppendToDrawing()", are constant text with nothing to format, so I leave them alone.

The other unfolded shape exporter has the same problem in its MoveTo and in the two loops that walk the even base positions and the odd top positions back to the start. It gets the identical treatment so all exported scripts behave the same. Any other place in the project that writes numbers into these Lua files probably needs the same check.

There are edge cases. Negative coordinates, which are likely since the base is centred on the origin, format the same way under the invariant culture, with a leading minus. Very small or very large values could still come out in exponent notation, such as "1E-05". Lua accepts that, so the default round-trip style formatting is fine. NaN or infinity would produce text that Lua does not read as numbers. That would already be a geometry bug upstream, and this fix does not try to handle it. The lid block still depends on the same openTop condition as createUnfoldedBox, and the change does not touch it.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, generate the script for a box with non-integer dimensions, both with and without the lid, and check two things. Every MoveTo and LineTo line should contain exactly one argument-separating comma, and the numbers should use a dot. Comparing the output against the same export run under en-US should give byte-identical scripts, which pins down that the locale no longer matters.